The grid's custom header painting code is hard to follow. The four gradient colours have meaningless names, one point is called "right" even though it is the top end of a vertical line, and the border brush and pen are called "black" although they paint a pale blue-grey. Also, header text is always drawn 5 px in from the left edge, whatever horizontal offset the control is set to. The vertical offset is already honoured. I want the names to say what they paint and the text to respect the horizontal offset.

The painting code fills each header cell with a vertical gradient from white, FromArgb(255, 255, 255), down to a light grey-blue, FromArgb(229, 233, 238). It draws a one-pixel separator whose gradient runs from FromArgb(234, 237, 242) to FromArgb(170, 186, 208). It draws a vertical line at x + offset, and top and bottom border lines. The colours live in fields named cl1 to cl4. Nothing in those names says which pair belongs to the header fill and which to the separator. You have to trace each LinearGradientBrush call back to work it out.

Two more names mislead. In the vertical-line routine, rightPoint is built from (left, top) and paired with bottomPoint, so it is the top end of the line, not a right end. In DrawLines, the brush and pen are called blackBrush and blackPen, but the colour is FromArgb(170, 186, 208), the same blue-grey as the separator's bottom colour. Anyone reading "black" would expect the wrong colour on screen. I'll rename the colour fields to clrHeaderTop, clrHeaderBottom, clrSeparatorTop and clrSeparatorBottom, rename rightPoint to topPoint, and rename the border pair to borderBrush and borderPen. All of these are private fields or locals, so the renames stay inside this class. Painting stays pixel-for-pixel the same because every value is unchanged. I'll leave the literal colour in DrawLines alone rather than reusing clrSeparatorBottom. They match today, but I'm not sure the border is meant to follow the separator if someone retunes it. Keeping them separate avoids coupling two things that only happen to share a value.

The one real behaviour change is in DrawText. The text rectangle already uses Yoffset for the vertical inset, but the horizontal inset is a hard-coded 5. I'll use Xoffset there, which is probably a member alongside Yoffset. If someone sets that horizontal offset, the header text ignores it today, which is the inconsistency users would notice. Before I switch, I need to confirm that Xoffset really exists and is reachable from this method. I also need to check its default. If it isn't 5, every grid that never set it will move its text, and I'd want to know that first. The comment above the rectangle still says the text starts 5 px right and 10 px below the corner. Once both insets come from members, that comment is stale unless the defaults are 5 and 10, so I'll reword it around the offsets.

I'm deliberately not touching some odd things nearby. In both the vertical-line and separator routines, "bottom" is computed as CellBounds.Height - 1, which is a height rather than a Y coordinate. That reads suspiciously for any row not at Y zero. The text rectangle also doesn't shrink its width by the inset, so wrapped text can run past the right edge by the offset. Both may deserve a separate look. Folding them into a rename pass would hide real behaviour changes, so I'll leave them for that look.

For edge cases, an Xoffset of 0 puts text flush against the left edge. That is fine with WordBreak. A negative value would clip the first characters, and it's worth checking whether the property guards against that. Since the text rectangle keeps the full cell width, a large offset pushes wrapped text further past the cell's right edge.

A test would paint a header cell into a bitmap and check three things. First, with the default offsets, the output matches what it was before, since the renames must not alter pixels. Second, changing Xoffset moves the first inked column of the text by the same amount. Third, the border rows at CellBounds.Top and CellBounds.Bottom - 1 still carry the 170/186/208 colour, and the top row is skipped when DisableTopLine is set.